Runtime environment detection misses Singularity containers. Singularity's marker is the directory /.singularity.d, and the current check only recognizes marker paths that are regular files. It should recognize directory markers too, so Singularity hosts are reported correctly. The Process objects started during detection should also be disposed.

GenRunTimeEnvironment walks a list of marker paths paired with environment names and returns the name of the first one that matches. The check is File.Exists, which returns false for directories, and the comment above it says so. A marker that is a directory, such as Singularity's /.singularity.d, can never match, so those hosts fall through to whatever detection comes later. I am keeping the loop and the list as they are and also accepting Directory.Exists. That is simpler than giving each entry a file-or-directory type, and since the marker paths are specific, a directory sharing a file marker's name is an unlikely false positive. I am also replacing the stale comment.

Further down, two places build a System.Diagnostics.Process inside a try block and never dispose it, so its handles are held until finalization. Declaring each one with `using var` releases the handles when the scope ends. The surrounding logic does not change.

A test should create a temporary directory as a marker, confirm the expected name is returned, and confirm that a missing path still does not match.